When a view is removed from a Prism region attached to a DockingManager, it stays in the manager's Children. Closed or deregistered panels keep showing in the docking layout and stay alive. Views removed from the region should disappear from the DockingManager.

Right now the adapter's Adapt method subscribes to region.Views.CollectionChanged. On every change it rescans region.Views, casts each to FrameworkElement, and adds whatever is missing to regionTarget.Children. Nothing ever looks at removals, so the DockingManager only grows. I want to honour the event's OldItems. On any change that carries them, I remove each old element from regionTarget.Children before the usual rescan. Checking OldItems rather than switching on e.Action covers Remove and Replace alike. A Replace then removes the old view, and the rescan adds the new one.

A Reset arrives with OldItems null, so the null check is needed. That case still removes nothing, so it probably deserves a look. Iterating OldItems as FrameworkElement throws for a non-FrameworkElement, but the add path already assumes the same. The comment above the handler should describe the new behaviour. A test should remove a view from the region and assert it is gone from Children, and should also cover a replace.